The script export code uses local variable names that say nothing about what they hold. A SqlDataReader is called rs2, and a ScriptStore instance is called cmd, which makes it look like a database command. Anyone reading or changing the query-and-save logic has to stop and work out what each variable is. The wanted outcome is names that match what each variable holds, with behaviour exactly as it is today.

In this file, the method that loads all scripts for `_param.FromDate` and the method that loads a single script by `@ScriptNo` both open a `SqlDataReader` named `rs2`. They pass each row to `addRecord`, then close and dispose the reader and dispose the command. The single-script method reads at most one row with `if`, not `while`. The save path builds a `ScriptStore` named `cmd`, calls `Save(data, _param.PPPSQLConnectionString)`, disposes it and raises `OnCompleted`. The `cmd` name is misleading next to `queryCommand`, and the "2" in `rs2` has no meaning I can find.

I am renaming the readers to `reader` and the store to `store`. This is a pure rename. I am keeping the explicit Close/Dispose calls as they are. Switching to `using` blocks would tidy the cleanup, but it changes the structure and would mix behaviour-adjacent edits into a naming pass. I'm also not touching the `if` versus `while` difference or the fact that `data` is not cleared after saving. The existing comments document both.

The same cleanup goes into the other files in this pass. `z__getDoctorCode` becomes `getDoctorCode`. Every caller of that private method needs updating, so I'll check that the whole project still compiles. `cha_code_5`, which holds `notes_05`, becomes `notes05`, and its length guard and `Substring(3, 1)` check stay exactly as written. No new tests should be needed. Existing tests of the script load and save paths should pass unchanged, because output and rows read must be identical.